FTP uploads build their login from a username and password written straight into the code, in several places. Changing the FTP account means editing and rebuilding the program. The FTP login should come from the application's configuration instead, so it can be set per installation and kept out of the source, the same way other connection details are handled.

In this file, two places talk to the FTP server. One creates a directory with a WebRequest using MakeDirectory, and the other uploads a file with an FtpWebRequest. Each builds a NetworkCredential from literal user and password strings. Another upload routine in a different file has the same pattern. The project already keeps connStr and cacheSlóð in Properties.Settings. So the natural fix is two application-scoped settings, ftpNotandi and ftpLykilorð, read through Properties.Settings.Default at each call site. I prefer that to a shared helper or a new constant, because a constant would still put the values in the build.

The settings designer file needs the two new properties. The app config needs matching entries too. I should probably check whether they need default values. While I'm there, the connStr default keeps its server and database but loses its user id and password, so those probably have to come from config too. If a setting is empty, the request will likely fail. The MakeDirectory call sits inside a try/catch, so its failure is probably caught, but the upload would still fail. A test should check that both FTP calls in both files use the configured values.